The video router drivers are very hard to read and maintain. The Savis serial switcher and the Kramer Protocol 2000 switcher use meaningless names for their class, methods, state structs, fields, command kinds, event fields and helper accessors, so no one can tell what a field like the one holding the write queue or the receive buffer is for without tracing every use. Please give these parts clear, descriptive names that match what they do. Nothing about routing, polling, queueing or error reporting should change. This only matters so the code can be understood and safely changed later.

Both drivers already work, but their names say nothing. The serial switcher's poll routine is called ProcessStatus and reads its poll interval through __n2f5b69b4827a3227a9f06358(), its input limit through __n0b0387501b9b2eb648321558(), and its open check through __nb9071b89a86e2659ed2dfe5e(). It raises route changes through alk and errors through all. In Protocol2000Switcher the two state structs are of types eh and ek, queued commands are el values whose kind comes from ei, and the poll step comes from ej. The fields are named anv, anu, aoh, aoe, aof, aoj, aok and so on. Reading the ProcessQueue state machine means keeping a private translation table in my head. That is the whole problem. There is no functional defect to fix here.

I want a pure rename. The switcher class becomes Savis_204R, its poll routine becomes RequestStatus, and the accessors become __IsOpen, __LastStatusWriteTime_Get and __MaxInput_Get. The events become __StatusEvent and __ErrorEvent. In the Kramer driver, receiveState becomes a PollState with Reply, Timer and Step. state becomes a DeviceState with SendTimer, ReceiveBuffer, WriteQueue, Outputs, StatusTimer, SendInterval, ErrorState, InputNumber, OutputNumber, Type and Connected. Commands become WriteCommand with Kind, WriteType, Input and Output, and their kinds become CommandKind.Send, Status and Wait. The handlers and helpers get names too: OnSerialDataReceived, OnSendError, PollStatus and SendWrite. I could also restructure ProcessQueue while I'm in there, for example split the Wait reply matching into its own method. I won't. Mixing behaviour changes into a rename makes both harder to check, and the queue has delicate ordering. It removes the head entry before updating the route, it treats a timeout as success, and it clears ReceiveBuffer after every completed command.

There are edge cases that a careless rename could break. The Savis frame check compares the unwrapped int sum of bytes 0 to 3 against byte 4, and it stores any out-of-range value as 0. The route array keeps OutputNumber + 1 slots, and Array.Copy is bounded by Math.Min. Open compares the port name case-insensitively and closes the connection when the baud rate or port changes. All of these must read exactly as before, with only identifiers swapped. I also must not rename a local or parameter into a name that already exists in the same scope, such as command versus WriteCommand. Comments that refer to old names need updating so they don't point at things that no longer exist. That includes the comment about the serial event thread, which names the poll routine.

Many other places must change along with this. The structs, enums and event fields are declared in the other partial parts of these classes. Their declarations need the same names, or nothing compiles. The serial switcher's base type is probably declared in another part, and I need to confirm that it still holds. The same clean-up is happening in the serial router and network device parts and in the VideoRouter property that rebuilds the driver. I should keep the naming consistent with theirs where they share concepts such as Outputs and OutputsChanged.

Public members such as StatusInterval, OutputsChanged, DebugMessage, Open and ProcessQueue should keep their names, because callers depend on them. I should check that no reflection or serialization relies on the private field names, although that seems unlikely for these driver structs.

For verification, the build is the first test. After that I'd want behavioural tests that pin down current results. These are tests on the ProcessQueue flow, not on the field names. A queued Send should be rewritten as Wait and then completed by a reply with leading 65, while a reply with leading 80 should leave the route unchanged. A timeout should complete the command and still update the route. OutputsChanged should fire only on a real change. Resizing OutputCount should keep the existing routes. On the Savis side, a reply frame with a valid checksum should update routes and raise the status event once, and a missing reply after the interval should raise StatusNotReceived.